In the generated FpML, the correlationId uses a 12-hour clock. A row converted at 14:05:09 gets the same id text as one converted at 02:05:09, so ids can repeat within a day. The id should carry 24-hour time so it stays unambiguous and still matches the header messageId.

Right now this converter builds correlationId from TableName, dateTimeConvertation and ItemId using the pattern yyyyMMdd-hh:mm:ss. In .NET, hh is the 12-hour hour, so afternoon times fold onto morning times and the AM/PM part is lost. The header's messageId in the base class uses the same pattern. The comments rely on the two ids being identical for a row, so I can't change one without the other. The fix is to switch to HH in both, and I'll update the comment here so it describes the 24-hour clock. Other converters build correlationId the same way, and they need the same switch so every message stays consistent.

A test should convert with a time after noon, for example 14:05:09, and check that both correlationId and messageId contain 14:05:09 and are equal to each other. Midnight should also come out as 00, where hh would have given 12.